The battle message class sizes and walks its two internal tables with bare numbers: 196 for the message list and 2 for the message windows. The same values are repeated in allocation, initialisation, per-frame stepping, drawing and the debug dump. If either table size ever changes, every one of these places has to be found and edited by hand, and a missed one means a loop that stops early or runs past the end of the table. Each table's size should be stated in exactly one place, with every use following it and behaviour otherwise unchanged.

Right now `CBtlMessage` allocates `meslist` with `NEW_TABLE<CBtlMessage.MESLIST>(null, 196)` and `m_mes` with `NEW_TABLE<CMessage>(null, 2)`. Separate loops then repeat the same literals. `init_meslist` and `DebugPrint` run `i < 196`. The setup code that computes `m_default_mes_speed`, the reset path that clears `m_flag`, the step routine and the draw routine each run `i < 2` over `m_mes`. Nothing ties a loop bound to the size of the table it indexes, so the coupling exists only by coincidence of the numbers.

I want each bound to come from a single named count on the class: `CBtlMessage.MESLIST_NUM` for the message list and `CBtlMessage.BTLMESS_MES_NUM` for the windows. The allocation and all the loops will use them. I need to check whether these constants are already declared on the class. If they aren't, I'll add them with the values 196 and 2 so nothing changes at runtime.

I could loop to `this.meslist.Length` and `this.m_mes.Length` instead. That would tie each loop to the array it actually indexes. But the allocation still needs a number from somewhere, and `DebugPrint` reads `this.meslist[0]` before its loop, so it already assumes the table exists. Named constants keep allocation and iteration on one definition, and they read clearly next to the other fixed-size tables in this code. The draw loop's `ApplyEnforcePosition` rule, which draws only window 0, depends on index 0 and not on the count, so it carries over unchanged.

I'll grep the class for any remaining literal 196 or 2 used as a bound on these two tables. The `else` branches after allocation probably walk the existing tables too, and they should use the same constants if they do. Other places that index `meslist` or `m_mes` may use hard-coded limits as well and still need a look. Because the values stay the same, behaviour should be identical. A test should check that, after initialisation, `meslist` has exactly `MESLIST_NUM` entries and `m_mes` has `BTLMESS_MES_NUM`, and that every message entry is cleared by `init_meslist`. It should also check that a step and a draw pass touch each window exactly once, with only window 0 drawn when enforced positioning is on.